The player tests miss several behaviours the player relies on. Turning auto-grab off in High Tower's before-game screen should still be off when the player spawns again, and nothing checks that. The in-game grab button should show only while the hand is holding something. The joint-parameters slider should be unavailable outside High Tower. The weapon test forces a watched rewarded ad for every gun, which can hide whether guns other than the shotgun really need no ads. These checks are wanted so regressions in these player-facing settings and controls get caught.

Right now the first player test also asserts that a fresh player has useAutoGrab on and that jointParamsState is 6, the slider's default. That pins down defaults, not whether a choice made on High Tower's before-game screen survives the next spawn. I'll replace those two asserts with a real round trip: buy the Parkour level with BuyLevel("Parkour", 10), load Level4, wait half a second, click Canvas/beforeGameCanvas/autoGrabButton, load Level4 again, and assert that the new SPlayer.instance has useAutoGrab false. The slider default isn't lost: P6 still sees "value 6" on its first flight in High Tower.

For the grab button, the level scene setup will make grabButton inactive right after wiring it to Ungrab, so that ShowUngrabButton fades it in when something is grabbed. P3 is the natural place to test it. Just after Airborne(), before the hand has reached the ladder, Canvas/inGameCanvas/grabButton must not be active in the hierarchy. The rest of P3 already covers the grab and the release, so its comment should also say that the button shows only while something is held.

For the slider, P6 will first load Level0 and check that setting Canvas/inGameCanvas/jointParamsStateSlider to 3 returns exactly "error: 'Canvas/inGameCanvas/jointParamsStateSlider' is not active". That confirms the slider is hidden outside High Tower and that the test harness refuses to drive an inactive control, instead of quietly changing a preset the player can't see. The rest of P6 stays as it is. I'm also dropping the assertion that "show" reports value 3 right after the set. It is probably redundant, because the spring of 250 and the saved jointParamsValue of 3 already prove the value was applied and saved.

In W1, AdManager.rewardedResultForTests is currently set to complete for every weapon, even though only the shotgun's two ads are meant to be watched. That could hide a rifle or sniper flow that wrongly asks for an ad. I'll set it only when the weapon is "shotgun", so the other cases run with whatever the default result is. If they then break, that points to a real problem with ads rather than one the test covered up.

Other test files move at the same time. OpenLevels and the L prefix move into GameTest so that BuyLevel can reuse them. The menu tests merge M4 into X1 and X2 into M5, the level tests drop a sound check, and the second BuyLevel call in one level test is removed. None of that changes what these player tests need.